Every time the program saves its settings, such as on exit, the config file's date changes. At the next start the config then no longer matches the recorded first-run date, so users see an error instead of their remaining evaluation days. Rewriting settings should leave that date alone.

WriteConfigFile recreates the config with File.Create and writes a zipped entry into it, so the file gets a fresh date on every save. VerifyConfig compares that date with FirstRunDate. On Mono there is no real creation time: GetCreationTime returns the earlier of the change and last-write times, so a rewrite moves it forward. The next start then rejects a config the program wrote itself. Keeping the old file in place and rewriting it in place would not help, because any write still updates the last-write time.

I will read the file's date before writing. If there is no file yet, I use DateTime.Now. After Close I set the last-write time back to that value. This is why the restore comes after z.Close: the stream has to be closed first, or its final flush would overwrite the date I restore. A test should restart after an exit-triggered rewrite and expect no verification message and the unchanged day count. It should also show that a FirstRunDate which differs from the file's date is still refused. Because saving the config also writes to the registry, the tests need to restore the user's registry key afterwards.